The WinAnsi text encoder that the whole PDF library relies on has a name, `CommandList`, that says nothing about what it does. Fonts, object streams, security, PNG chunks and scripts all call it. Anyone reading the code can't tell that these calls turn strings into WinAnsi bytes. The class should be named after its job so that its callers explain themselves.

Every place that needs a string as single-byte PDF bytes goes through the shared `CommandList.ProcessToolbar` instance and calls `TestToolbox` to encode or `ShowFunction` to decode. In this font file that includes the default `encoding` set up for stream-built fonts and the three places that build a `<...>` hex string and then convert it to bytes. The class is plainly the WinAnsi encoding, but its name suggests a PCL command list. So I'm renaming the type to `PdfWinAnsiEncoding`, which matches the library's `Pdf*` naming.

I'm keeping the member names `ProcessToolbar`, `TestToolbox` and `ShowFunction` as they are. Renaming them too would make this change much larger, and they are probably a separate cleanup. That means this is a pure rename with no change in behavior: the same singleton and the same byte mapping. Every reference across the project has to move with it. That includes fully qualified `Mivoza.Pdf.Pcl.` and `Pcl.` references, local variable declarations, and the `new` call in the standard-font path. I still need a full build to catch any I miss. Existing output tests should pass without changes. A useful thing to pin down is that hex-string and password byte output come out identical to before.